The player can only jump today. The movement script never reads the horizontal and vertical axes, and the text-driven test harness has no way to feed axis input. I want the player to walk according to the Horizontal and Vertical axes, and I want tests to be able to script that input. Then walking can be checked alongside jumping.

Right now `Step` understands gyro, accel, jump and tap. Gyro and accel persist until the next change. Jump adds to `Input.buttons`, and tap sets `Input.tap`. `Build` resets gyro and acceleration, but nothing drives `Input.GetAxis`. On the movement side, the grounded branch transforms and scales `moveDirection`, but nothing ever fills it from the axes. So the script needs `moveDirection` built from `GetAxis("Horizontal")` and `GetAxis("Vertical")`, and the harness needs an axis word that takes h and v.

I'll write the axis values into `Input.axes` and let them persist, like gyro and accel, rather than clear them each frame. Held input then behaves like a real stick, and "axis 0 0" releases it. Because the values persist, `Build` has to clear `Input.axes`, or one test's stick would leak into the next. The comment listing the words also needs updating. A test should confirm that one frame of "axis 0 1" moves the player forward by speed times the frame step, that "axis 0 0" stops it, and that a jump afterwards still lifts the player and lands it back at zero height.